The installer tests that expect a dialog only check its caption. Both failure paths (rejected command-line options and an incomplete download) show the same "stopped" caption, so a test passes even when the wrong dialog appears. If the installer refused the options when it should have reported an incomplete copy, or the other way round, no test would catch it. The tests should confirm which dialog appeared by checking its message text as well as its caption. They should also confirm that exactly one dialog appeared.

RunMain starts a 200 ms timer. On each tick it takes the first form in Application.OpenForms, records form.Text (the caption), closes the form, and returns. OtherArgumentsAreRefusedWithADialog and InstallStopsAtAnIncompleteCopyWithADialog both compare the recorded list to a single StoppedCaption. So the tests say nothing about why the installer stopped. The message body is where the two cases differ, and it is never read.

Under Mono the Form behind a MessageBox does not expose its body through a public property. It keeps the text in a private instance field named msgbox_text, so I read that field by reflection with NonPublic | Instance flags. I record the entry as the caption, a colon, and the text. That keeps one flat list and lets each assertion read as a single string. I rename the parameter and the locals from captions to dialogs, because the list now holds more than captions. VerifyOnlyReportsAnIncompleteCopyByExitCodeAlone only asserts that the list is empty, so only the name changes there. The reflection ties the helper to Mono's internals. If the tests ever ran under another runtime, GetField would probably return null and the tick would throw. I note that in a comment rather than guard it, since these tests already depend on running under Mono.

For the assertions I use Assert.Single, which also checks that exactly one dialog appeared. I pair it with Assert.StartsWith on the caption plus the first sentence of the message: "This installer does not accept command-line options." for the refused arguments, and "The CheapFleet download is incomplete." for the stopped install. A prefix is enough to tell the two cases apart. It also avoids tying the test to whatever detail follows, which probably varies with paths or wording. The exit code of 2 stays asserted in both tests.